The conversion helpers in WK only turn text into decimals. Forms for the INSS and IRRF tables need more: integer and unsigned-short fields, a "MM/yyyy" competência field, and dates typed as "dd/MM/yyyy". Bad or empty input must not throw. Each conversion should read in the current culture and fall back to zero, or to the type's MinValue, so screens can bind these fields safely.

Right now this class only offers ParaDecimal. The new DataTextBox reads its Data and MesAno from its text, and it writes a date back in short form. It needs helpers that return DateTime.MinValue or MesAno.MinValue when the text is the zeroed mask or garbage, and that never throw. I add ParaInt and ParaUshort, which use TryParse in CultureInfo.CurrentCulture and return 0 on failure. ParaData uses DateTime.TryParse in the current culture. ParaString uses ToShortDateString, so a date written back round-trips through ParaData. MesAno only exposes Parse, which throws FormatException, so ParaMesAno catches that and returns MinValue. I don't write a second parser, so "MM/yyyy" stays defined in one place.

Edge cases. A null string still goes to TryParse and returns the default. For MesAno, "00/0000" parses to a value equal to MinValue, and "13/2025" is rejected. The mask "00/00/0000" should fail DateTime parsing and give MinValue. Tests should pin down these cases, and that "1/3/2025" reads back as 1 March under pt-BR and prints as "01/03/2025". The System using is needed for DateTime and FormatException.